The networked player script is hard to read and maintain. It spells out the full engine namespace on almost every type and call, declares its working variables at the top of the update loop under meaningless names, nests an assignment inside another assignment to set the height, and builds an explicit object array just to send one name over RPC. I want it cleaned up so it reads like the rest of the project's newer scripts. Behaviour must not change: coin totals, the player's height, the name sync and the menu cleanup all need to work exactly as they do now.

Right now the script does four things per frame. It destroys itself through Network.Destroy when the loaded level is "meni". If its NetworkView is mine, it reads the score from the ScoreCounter on the object tagged "scor". When that beats bestScore, it adds only the difference to the "novac" and "novac1" prefs and stores the new best. It then sets the object's name to playerName and moves it to a height of bestScore plus randomOffset. Finally it sends a "SyncName" RPC to all. Everything works; the trouble is purely legibility. There are locals called num, num2 and tek, an unused float num3 that exists only because the height is set via a chained assignment, and redundant parentheses around comparisons and the window rectangle's arguments.

My plan is to add a using for UnityEngine and drop the prefix wherever it is unambiguous. Two places must keep it. The file already has a using for System, so Object and Random would become ambiguous between System and UnityEngine. DontDestroyOnLoad stays qualified as UnityEngine.Object, and Random.Range stays qualified as UnityEngine.Random. Everything else can be shortened, including the RPC attribute, NetworkMessageInfo, RPCMode and Debug. I'll declare the score variable where it is first used and name it score. I'll also write the height as a plain copy of the position, set y, then write the position back. Assigning the int sum to a float field is an implicit widening, so the value matches the old explicit cast.

For the RPC call I'll pass the name directly instead of wrapping it in a new object array. The RPC method takes a params object array, so a single string argument ends up as the same one-element array. The receiving SyncName keeps its signature and parameter name so nothing about how it is matched changes. I'll keep the existing local called name even though it shadows the component's name property. Renaming it isn't needed, and the behaviour is identical. I'm deliberately not touching the Rect arithmetic beyond removing parentheses. Screen.width/15 and Screen.width/4 are integer divisions, and dropping grouping parentheses around a subtraction doesn't change the result.

The other scripts touched alongside are similar tidy-ups: clearer argument names in the projectile damage RPC, an unused cast result dropped in the spawner, and extra parentheses removed in the marker picker GUI. Nothing there depends on this class's public fields, which keep their names and types: bestScore, gSkin, distance, playerName, closest and randomOffset. So serialized inspector values should survive.

To check it, I'd verify these in a networked session. When the score rises from, say, 0 to 5 and then to 8, "novac" and "novac1" each grow by exactly 8 in total. The player's y equals bestScore plus randomOffset every frame. Remote clients still receive the name through SyncName, and the sender gets logged. Returning to "meni" still destroys the object. It's also worth confirming the script compiles without ambiguity errors for Object and Random.